When a bill item line is reversed, the description it gets is built with conditional arguments that carry explicit object casts. This is noisy next to the rest of the code. The goal is to tidy that expression. The text recorded for amount and quantity must stay the same, including when either value is missing.

The code builds reversedDescription with string.Format. It passes the original description, DateTime.Now, and the amount and quantity of itemLine.ItemLineRet. Each of the last two is a conditional: if the field is non-null, it gives GetValue() boxed through an (object) cast, otherwise null. The cast probably exists so that the value branch and the null branch of the conditional have a common type. If GetValue returns a value type and the compiler cannot target-type the conditional, dropping the cast will not compile.

I will drop both casts and keep the null checks. That should be fine if the conditional can now take object from the Format argument through target typing, or if GetValue gives a type that null converts to. Which one holds still needs checking against the language version and the accessor types used across the project. A test should reverse one line with both amount and quantity set and one with them unset. It should confirm the formatted description is unchanged: unset values still render as empty text.